The image editor class stops compiling once the new entity, block-graphics and image helper modules join the project. Inside ImgEditorObj, the unqualified call that collects vector points for ellipses, faces and polylines, and the two places that load a bitmap with Image.FromFile, can now probably resolve to more than one thing. These calls must again mean what they meant before: the entity point helper and System.Drawing's image loader. Drawing onto the raster image and opening its source file must behave exactly as they do today.

Today ImgEditorObj leans on VB's implicit module-member lookup. In the Ellipse/Face/Polyline branch it calls Points(DrwObj, New PointParms(-1)) bare, trusting that exactly one module in scope exposes a Points function. Where it composites a remote bitmap, and again where it opens _ImgDef.SourceFileName, it writes Image.FromFile and relies on Image meaning System.Drawing.Image. The entity helpers now live in the SupExtEntity module, and there is a new image module (GenImage) and a graphics extractor. With more modules and members in the root namespace, both bare names are probably no longer unique, or may bind to the wrong target.

I could rename the clashing members in the new modules. But those names describe what they return, and other callers will probably want them as they are. Qualifying at the call site is smaller and states the intent. I write SupExtEntity.Points and Drawing.Image.FromFile. Drawing.Image is enough because System is already reachable as a namespace prefix, and it is shorter than the System.Drawing style the project already uses. An Imports alias would also work, but it would hide the intent from the next reader.

Nothing changes at runtime. The same PointParms(-1) argument goes to the same function, the loaded bitmaps are still made transparent or copied to 32bpp ARGB, and SrcBmp is still disposed to release the file lock. Other files that call Points or Image bare probably need the same check. A test should confirm the project builds, that an ellipse still rasterises at the same pixels, and that a GIF source still opens without staying locked.